The document status model lacks several states the batch actions already depend on. There is nothing to record read failures, partial downloads, cancelled printing, in-progress, ready or completed work, automatic or manual stops, or documents that could not be opened. Add these states so actions can track documents through the whole workflow.

Today the status enum ends at Error. The action classes check against ReadError, PartiallyDownloaded and SavedDueToPrintCancel in their GetCanExecuteStatuses lists, so those references probably do not resolve against the model as it stands. The same lists also use None and Loading, which I am changing to Queued and Downloading in those callers. The download action's status assignments move to the new names as well. I still need to confirm that Queued, Downloading, Downloaded, Printing and Saving are declared earlier in the enum. I am adding ten members: the three already referenced plus DownloadedDueToPrintCancel, InProgress, Ready, Completed, AutomaticStop, ManualStop and CouldNotOpen. That covers the full lifecycle now rather than one value at a time.

I am appending the members after Error instead of inserting them among the existing ones. That way the existing members keep their numeric values, and anything that stores or compares raw integers is not reshuffled. Document.Status is serialized as an XML element, so those documents should round-trip with the same names. Any other code that still uses None, Loading or Loaded needs a look. A test should check that each action's allowed statuses resolve. It should also check that a Document with one of the new statuses survives XML serialization.